In the shop's item page, pressing A with the cursor on the first column of the first page moves the selection to a wrong place. On the first page it should stay put, so that keyboard-only browsing behaves predictably. The behaviour also needs a test.

In CPageSelection, moving left from a column other than the first simply decrements CurrentSelection. From the first column, the else branch subtracts ItensByPage - (m_columns - 1), so that the cursor jumps to the last column of the previous page. The branch never checks whether a previous page exists. On page zero the subtraction therefore puts the selection somewhere other than where it started, probably before the first item. The simplest fix is to make that branch conditional on CurrentPage > 0, so that on the first page nothing happens. I prefer this to clamping the result to zero because clamping would still move a cursor that is on a lower row. I'll also update the comment to say that on the first page the selection stays.

For the test, I start to the main menu, create a profile, join with the keyboard and open the item shop. From shop_tabs I get the selected page. One D press should give selection 1. Two A presses should then give selection 0: the first A returns the cursor to the first column, and the second A proves that the cursor stays there on the first page.